Several names in the Shell delete worker and its helpers no longer match what they hold. The stopwatch called storageStopwatch also times target resolution. The failure loop names each item "target". The device lookup says "iphone" but also matches iPads. Elsewhere, MarkDeleted also files items as skipped, and a transport fallback array is called "critical". Code that is read during failure triage should not mislead. I want these renamed to match their meaning and the redundant dynamic casts dropped, with no change to behaviour, trace keys or responses.

The batch routine in ShellDeleteWorker times two stages with one Stopwatch. It starts the stopwatch before reading storage folders and writes "storage-ms". It then calls Restart at the start of the "resolve-target" stage and later writes "resolve-ms". Reusing the stopwatch is fine, but the name storageStopwatch makes the resolve timing look like a mistake. The object's job is to time whichever stage is running, so I'll rename it stageStopwatch and keep the Restart. A second stopwatch would add state and not make anything clearer.

The catch block has the same kind of problem. It projects resolved targets to their Item, takes DistinctBy on Id, and then names each element "target". It passes that element to CreateFailure with the stage, the exception and the last 8 trace entries. The element is an item, not a ResolvedTarget, so I'll call it item. The logic stays the same: one response per distinct id, keyed case-insensitively through the responses dictionary, and every one is marked failed when one delete call throws.

In FindInternalStorage, the filter under This PC accepts folder names that contain "iPhone" or "iPad", but the variables are iphones, iphone, dynamicIphone and iphoneFolder. I'll rename them to devices, device, dynamicDevice and deviceFolder. The trace lines "apple-devices=" and "device=" keep their text, because logs and any parsing of them probably depend on those keys. The final `((dynamic)storage).GetFolder` cast looks redundant. FindUniqueChild probably already returns something late-bound, since the cast-free call has to compile. I still need to check its return type, because if it returns object the cast has to stay. The sibling helpers that copy `parsed` and `item` into dynamic locals before calling GetIsFolder and GetFileName get the same cleanup, as long as those helpers accept the values directly. In GetFileName, the `object?` local forces a cast and a second Convert.ToString. Typing it as `string?` removes both, and the blank-value fallback to the display name stays as it is.

The nearby files have matching naming fixes. MarkDeleted files items into skipped and alreadyDeleted as well as deleted, so MarkSettled describes it better. The comment beside it already says each item settles exactly once. The transport's per-item fallback array is every item marked failed with a code, so "failures" fits better than "critical". The record doc comments name OnOperationStarted and OnOperationFinished, which are not the callbacks the record describes. They should say StartOperations and FinishOperations. The hard-coded "--mediabridge-shell-delete-worker" switch and the "MBDELETE:" prefix each appear on both sides of the process boundary, so both sides should read them from a shared constant and the strings cannot drift apart. I need to confirm that the worker entry point and the stdout reader use those constants too.

Edge cases are mostly about not changing behaviour by accident. A rename inside a lambda could shadow an outer name. The foreach loop variable is not in scope in its own collection expression, so the DistinctBy lambda's parameter name `item` does not clash with the new loop variable. Dropping the dynamic casts could change which overload is chosen if GetIsFolder or GetFileName has typed overloads, so I'll check what signatures exist.

Tests should fix the observable output. The trace should still contain "storage-ms=", "resolve-ms=", "apple-devices=" and "device=" entries. A batch whose delete call throws should give exactly one failure response per distinct item id, and two ids differing only in case should count as one. The worker switch and the progress prefix should round-trip between transport and worker through the constants. Settlement should put every item in exactly one result list.